In UpdateCameraWorldSize, the local names for the two viewport corners are misleading. Viewport (0,0) is called upperLeft and (1,1) is called lowerRight, but in Unity's viewport space those are the bottom-left and top-right corners. Rename them to match so the code doesn't invite wrong assumptions or a "fix" that breaks the math.

UpdateCameraWorldSize turns two viewport points at depth 1 into world points. It sets cameraWorldHeight and cameraWorldWidth to the y and x differences between the (1,1) point and the (0,0) point. In viewport space (0,0) is the bottom-left corner and (1,1) is the top-right. The results are already positive and correct. Only the names are wrong: upperLeft holds the bottom-left point and lowerRight holds the top-right. A reader who trusts the names could think the subtraction is reversed and "fix" it by swapping operands, which would make both sizes negative.

I'll rename the two locals to bottomLeft and topRight and leave the calls and the arithmetic as they are, so behaviour stays the same. I won't reorder the subtraction or change the depth argument, since that would change results. No other code needs to change because the names are local. A test, if one exists, should check that both fields stay positive and equal the camera's visible world extent at depth 1.